The status report's autoSwitcher block can show a group mix that differs from what the program auto-switcher actually runs. This happens when the active scene pins its own settings. The status call, the companion deck's group mix and the deck fields should all report the settings the engine uses.

Today the status command takes autoSwitcher details from the program overlay's AutoSwitcherSettings directly. It reports them only when the switcher is present and that overlay has settings; otherwise the object holds only running = false. The engine, however, probably reads the active scene's snapshot whenever the scene pins one. So after a group_mix call, the engine's EffectiveSettings can say A=40 while status still shows the overlay's older values. I want one resolution path, not another per-caller check of whether a snapshot exists. AutoSwitcherSettingsEditor.ForActiveScene(S, apOverlay).Settings seems to give exactly what the switcher uses.

I keep the guard that the overlay has non-null AutoSwitcherSettings, so the running = false fallback behaves as before. The same fix belongs in the deck's GroupMix and in the deck field builder. Each of those needs the same using directive. The existing group_mix test should also assert that status reports groupMix A = 40 and that DeckStudio.GroupMix()[1] is 30, matching the engine.